Refreshing the template providers a second time does not update the existing provider row. The refresh tries to insert it again as a new entity, so the stored provider can fail to update or end up duplicated. A repeat refresh should update the provider's existing row, leaving exactly one row.

In the templates manager, the save path always sets `prdentity.__IsNewEntity = true` before calling `_repository.SaveAsync`. Because of that, a provider that was already persisted is treated as brand new on every refresh. The lookup result held in `response.Result` tells me whether the provider already exists. The smallest fix is to mark the entity new only when `response.Result == null`, so an existing provider is saved as an update. Deleting and reinserting the row is another option, but it would probably disturb references such as the series id assigned just above.

The web test already installs the app and checks that the pass template shows up. I'll extend it. It reads count and max `lastupdateddate` for the Visitors provider row and then calls `Account/Refresh/templateproviders` again. Since the refresh may run asynchronously, the test polls up to 40 times at 500 ms until that value changes, then asserts the count starts with "1 ". That pins the row as single rather than duplicated.